The online race level does not make a real race yet. It asks players to collect three victims. Its mountains come from wide spawner ranges and are removed at a point that follows the camera, so there is no single target that both players can reach fairly. What we want is one target victim on a mountain placed between the left pad, where the host starts, and the right pad, where the other player starts, at the same distance from each. Both players then race for the same rescue over the water, and one rescue decides the race.

RaceLevel.build currently creates an OnlineTwoPlayerMultiplayer level that needs 3 victims. It has landings at (-5, -3) and (5, -3). Its spawners are leftSpawner over -6..-2 and rightSpawner over 2..6. It uses a single DynamicMountain prefab, a first spawn at (0, -1), and a removal position made with Parts.followCamera. That setup comes from the endless level, where mountains keep coming up on either side as the camera climbs. A race has no climb, so the target ends up wherever the spawner range puts it, and either player can be favoured.

I'll reduce the victim count to 1 and set hasPredefinedXPos on the race mountain. With that flag the mountain should sit at the predefined x, which should be the middle and therefore equal distance from both pads. I'm inferring this from how TwoPlayerEndlessLevel spawns from the two spawners at the start, and it still needs a check there. I'll narrow the spawner ranges to -3..-1 and 1..3 so they sit symmetrically around the centre. The first spawn moves down to (0, -2.05) so the victim is reachable by a short flight followed by a fall: from the left pad, about 1.8 s of RightArrow and then dropping should land on it. The camera doesn't follow in this level, so the removal point can be a fixed object at (0, -8) under the level instead of one tied to the camera. Rising water at -4.5 stays, and EndlessChopperLevel sets its speed on each point.

A test should start the race and check that exactly one mountain spawns with its victim centred between the pads. It should then fly from the left pad with RightArrow for 1.8 s, fall, and confirm the rescue finishes the race. Ideally it also checks that the mountain's x is the same distance from both pads.